The enemy health bar code in GameMenuHandler is hard to read. It uses meaningless local names like `bbb` and `value1` for the same quantity, an enemy's health scaled to the 0..1 slider range. Give these clear, consistent names so the next person touching the health bar can follow the logic. The bar's behaviour, the values shown and the debug output must not change.

When `hitInfo` is set, the method reads `currentHealth` from the enemy's `Invector.v_AIController` and divides it by 100f. It writes that to the `Enemy_HP` slider under `Canvas`, shows the slider and logs the value. Once `vDecalManager.timeIndex` reaches 2, it recomputes the same scaled health, falling back to 0f if `hitInfo` is null, and clears `vDecalManager.isSliderHP`. It hides the slider only if that value is <= 0. The two locals, `bbb` and `value1`, hold the same kind of value under unrelated opaque names, which hides that both branches test the same quantity.

I'll call both `healthValue`. The two declarations sit in separate `if` blocks, so reusing the name causes no scope clash and stresses that they mean the same thing. I'm not pulling the computation into a shared variable or helper. The second branch has its own null fallback and may run when the first doesn't, so this stays a pure rename. The log text, the /100f scaling and the `<= 0` check stay as they are. No test is needed beyond confirming it compiles and the slider behaves as before.